The configuration dialogs refer to their path-entry text box through an opaque single-letter type, P, and the main form's status and error-count members have similarly cryptic names. Readers can't tell what these fields, parameters and casts are for. The type should carry a descriptive name that says it is a path text box, and callers should read naturally, with no behaviour change.

In this dialog, exeFileTextBox and argsTextBox are declared and constructed as P. BrowseFile takes a P, and ValidateFile casts its sender with "as P" and returns early when the cast yields null. Nothing about P says it is the path-entry box used for the executable and its arguments, so every use has to be traced back to learn what it is. I'm renaming the type to PathTextBox and replacing every mention here: the field declarations, the designer-style construction in the initialisation method, the BrowseFile parameter and the cast in ValidateFile. I'm renaming the type itself rather than adding a subclass or alias, so there aren't two names for one control.

Because it is a type rename, every other file that uses P must change in the same step or the build breaks. That includes the dialog holding TextBoxCsvsFile, which also calls the main form's A, ay, ah and aM. Those get meaningful names at the same time: SetStatus, OnSettingError, an ErrorCount property and StatusText. Behaviour should stay the same. The null-check after the cast still rejects non-path senders, and the error count is still clamped at zero. No existing serialized designer state probably refers to P by name, but that still needs a look. Tests can pin down that browse and validate still accept these boxes and that the error count and status text update as before.